Several chart updaters for trendline settings and the shape-code radio read an integer from the parameter set into a local just called `num`. In one method it is a shape code, in others a regression type, a polynomial order or a moving-average period. The generic name hides what each value means, so the mapping and clamping rules are harder to review next to their comments. Each local should be named for what it holds, in the same style as the neighbouring updaters. The rename must not change behaviour: the same defaults, mappings, clamping and widget values as today.

Three of these updaters read one item from a parameter set, dispose the set and then use the value, while TrendlineMovingAvgPeriodUpdater sets the spin value before disposing the set. The shape-code method reads item 40971, treating a missing item as 0. It maps 0 to radio 0, 4 or 5 to radio 1, 3 to radio 2, and 1 or 2 to radio 3. Any other code gives -1. The regression-type method returns item 40961 directly as the radio index. TrendlinePolynomialOrderUpdater reads item 40963 with a default of 2 and writes it to the numeric editable. TrendlineMovingAvgPeriodUpdater reads item 40962 with a default of 2 and clamps it against chartCategoryCount before setting the spin value. In all four methods the value sits in a local named `num`, so the comment carries all the meaning.

I'll rename each local to match its role: `shapeCode`, `trendlineType`, `order` and `period`. That way the branch conditions and the clamp expression explain themselves. I'm keeping it a plain local rename rather than adding named constants for the item ids or pulling the mapping into a helper. Those would be larger refactors that touch structure. The renames in the shape form-visibility, cell-border-style and add-on action updaters are the same kind of naming cleanup, so I'll match that scope.

The edge cases are the ones the logic already has, and I leave every one of them alone. The defaults of 0 and 2 stay when an item is missing. Unknown shape codes still give -1. The period is still compared against chartCategoryCount, while spin.Max is still chartCategoryCount minus one. The existing comment points out that this mismatch lets Value go above Max. I'm not changing that here. It deserves its own look, and mixing a behaviour fix into a rename would make both harder to review. Every use of each local has to be renamed consistently, including the casts to double and the ternary, so nothing still refers to `num`.

Since behaviour should be identical, the tests are about pinning it down. The shape mapping should cover codes 0 through 5, an unmapped code and a missing item. The regression type should pass through unchanged. The polynomial order should be 2 when item 40963 is absent and should match the stored value when present. The moving-average period should default to 2, stay as stored when it is at or below the category count, and be clamped to the category count when it is above.